The M16000 calculation compares and assigns its decimal cell values against zero and one by building new decimal objects each time, for example `new decimal(1)` and `new decimal(0)`. This is noisy, makes the row logic harder to read, and departs from how plain numeric constants are usually written. The comparisons and defaults should read as simple numeric literals. Behaviour must not change.

Inside the loop over rows, the code sets columns 8 and 9 to AUTO when column 7's C value equals `new decimal(1)`. When those columns are NORMAL, it fills them from `S03000_T_1_1_20` and `S03000_T_1_1_21` if column 1 is not `new decimal(0)`, and with `new decimal(0)` if it is. The C property is probably a decimal. If so, an integer literal converts implicitly to decimal, and `== 1` and `!= 0` compare exactly like the constructed values. In the conditional expressions, the branch literal 0 is an int and the other branch is decimal, so the whole expression types as decimal and the assignment still compiles.

I want to confirm that C really is decimal and not a nullable or custom type with its own operator overloads. Either of those could change which operator or conversion gets picked. Decimal zero equality ignores scale, so 0.00 versus 0 makes no difference here. The cleanup is purely syntactic. Nothing else needs to change.

A test should cover a row whose column 7 is 1 and check that columns 8 and 9 become AUTO. It should also check that a row with column 1 at zero gets 0 in columns 8 and 9, while a row with a nonzero column 1 gets the S03000 values.